The customer contact classes in the help desk module no longer build against the reorganised data framework. The core persistence types have moved, the old Common data namespace is gone, and the column accessors on the base persistent class now have different names. So CustomerContact and its CustomerContacts collection break the build. They should live in the same namespace as the other help desk types that have already been moved (Employees, Escalation, the project binding), and keep their current behaviour. Callers should use GetAllPhones and GetContactPersonByName for the phone list and the name lookup.

Today the contact entity sits in LanmeRel.HelpDesk. It derives from DbPersistent, which comes through LanmeRel.Core.Data.Common. It reads and writes its six string columns (name, description, phone, mobile, fax, email) through GetString and SetValue. Save stamps id_customer from the owning customer and then calls base.Save. Both the entity and the collection return Tables.CustomerContactTable.Instance from GetTable. The collection derives from DbPersistentCollection<CustomerContact> and offers a name lookup that ignores case and returns the first match. None of this fits the framework as it is now: the base types live under N0.N3.N5 and N0.N3.N6, and the accessors the sibling classes use are M48 for strings and M56 for setting a value.

I'll follow the same approach the Employees and Escalation files already use, rather than switching the file to the new namespaces wholesale. That means a block of using aliases at the top that maps the familiar names (Table, DbPersistent, DbPersistentRow, TableBase, Customer, CustomerContact, and the validation status types) onto their new locations. The bodies can then keep reading naturally. Signatures like T206(Customer customer) and the generic base N0.N3.N5.T22<CustomerContact> stay legible, and the changes stay small. The namespace becomes N0.N1.N12 and the classes become T206 and T207, which matches how the neighbouring types are named there. The reason for that naming scheme is unclear to me, but consistency with the rest of the namespace matters more here. The Common using goes away because that namespace no longer exists.

The table lookup moves to LanmeRel.HelpDesk.Data.CustomerContactTable.Instance in both GetTable overrides, the same way Employees now points at LanmeRel.HelpDesk.Data.EmployeeTable. Each property getter swaps GetString for M48 and each setter swaps SetValue for M56, keeping the same column strings. Save keeps its order: id_customer first, then base.Save.

Two public methods get renamed. GetPhoneNumbers becomes GetAllPhones and GetByName becomes GetContactPersonByName. Every caller has to follow. I still need to search the solution for both old names, including UI code and anything that binds by reflection or by string. The behaviour of both stays exactly as documented. The phone list keeps its order of phone, mobile, fax, then email. It skips empty values and still includes email, even though email isn't a phone number. The name lookup stays case-insensitive and first-match.

One existing quirk stays as it is: the collection constructor checks customer for null only after base(customer.Application) has already dereferenced it, so a null argument fails in the base call first. I'm not changing that as part of this move. The internal row constructor also keeps taking a DbPersistentRow, now resolved through the alias to N0.N3.N6.T66. Anything that constructs contacts from rows needs to compile against that type.

Tests should cover the following:
- Each of the six properties round-trips through the right column.
- Save writes the owning customer's id before persisting.
- Both classes report the same table instance.
- GetAllPhones keeps its order and skips null or empty entries.
- GetContactPersonByName matches regardless of case and returns the first of any duplicates.

A build of the whole help desk assembly also matters, because any leftover reference to the old names or to the removed Common namespace will only show up there.